The OWC10 COM interop declarations wrap attribute arguments in redundant casts, such as `((short) (4288))` on `TypeLibType` and `TypeLibFunc` and `((int)(...))` on `DispId`. This makes them noisy and inconsistent between files. The wanted outcome is plain literal arguments everywhere, with no change in meaning.

The `_Range` interface passes `((short) (4288))` to `TypeLibType` and `((short) (1))` to `TypeLibFunc` on the enumerator member marked `DispId(-4)`. Sibling files do the same thing in several styles: `(short)4288`, `((short)(16))`, `(short)0x0001`, and `((int)(1610743808))` on `DispIdAttribute`. TypeLibType and TypeLibFunc have constructor overloads that take either a short or the flags enum. The `int` literal should still bind to the short overload through constant conversion because the values fit. So I expect the casts to add nothing, but the compiler needs to confirm that no overload becomes ambiguous. The only effect of the casts is clutter, and the files do not all spell them the same way.

I'm dropping the casts rather than switching to the named enum flags. Keeping the numeric values keeps the edit mechanical and makes each value easy to compare against the type library. The one I'll check by hand is `InterfaceType(1)`, since that constructor also has a short overload. In `_Range` I'm touching the `TypeLibType` and `TypeLibFunc` arguments, and the same cleanup applies to other OWC10 interfaces and enums. A useful check is that the emitted metadata for `TypeLibType`, `TypeLibFunc` and `DispId` values comes out identical after the rebuild.